When a chart has no fixed maximum, its scale follows the sliding maximum directly, so the top of the axis lands on odd values such as 350.5 and shifts slightly with every update. Each chart already has a list of preferred maxima in the chart settings (MaxX, a comma-separated list per chart name). The scale should round the sliding maximum up to the next of those values, so a VoS chart peaking at 350.5 shows 400. Charts without settings, or with values beyond the largest threshold, should keep their current behaviour.

Right now `MaxValueThresholds` is a plain auto-property that nothing fills. The scale getter returns `MaxValue` when it is set and not NaN, and otherwise returns `_slidingMaxValue` unchanged. The thresholds the charts are meant to snap to sit in `ChartSettingsCollection`, keyed by chart name. So the missing piece is both reading those settings and using them.

I'll make `MaxValueThresholds` load lazily from the `ChartSettingsCollection` registered in SimpleIoc. It picks the entry whose `Chart` matches `CollectionName`, ignoring case. It splits `MaxX` on commas, parses each part with the invariant culture so "2.5" reads the same on any machine, drops parts that don't parse, and sorts the rest ascending. If the collection isn't registered, or no entry matches, the result is an empty array, which leaves the old behaviour in place.

Because the lookup depends on `CollectionName`, the setter of that property has to clear the cache when the value actually changes. The setter still has to accept an explicit assignment. I'm loading lazily rather than in the constructor because `CollectionName` is usually set in an object initializer, after construction.

In the scale getter, a valid fixed `MaxValue` still wins. When there is a sliding maximum and at least one threshold, I return the first threshold greater than or equal to it. If the sliding value is above every threshold, it falls back to the raw sliding value instead of clamping. With no thresholds, `_slidingMaxValue` is returned as before.

A test should register settings for "VoS" with a threshold list, build a `VoSViewModel` on a `ReplacingCollection`, and replace its values with 340, 345, 350 and 342. The sliding maximum is then 350.5, and the test should assert that `SlidingMaxValue` is 400. Registration must be guarded, since SimpleIoc is shared across tests.